In the historical estimates table, every open detail row collapses whenever the component's parameters change. This happens because the whole row list is rebuilt each time. A user who has expanded an estimate to read its details loses that view on any parent refresh. Expanded rows should stay expanded across parameter updates, matched to the same estimate by its dossier number.

Today OnParametersSetAsync throws away EstimatesExt and builds a fresh list of EstimateExt wrappers from HistoricalEstimates, with ShowDetail hard-coded to false. The toggle handler flips ShowDetail on the wrapper it finds by DossierNumber, and the flag lives only on that wrapper, not on the shared model. So any parameter change resets every row, which the comment on the toggle already admits. Keeping the rebuild is still right, because MudTable binds to the wrappers and the source data may change. What needs to change is that each new wrapper takes its state from the old one. I'll hold on to the previous list before replacing it, then look up each new row's ShowDetail by DossierNumber, falling back to false.

Edge cases: on the first call the previous list is probably null, which the null-conditional handles. A new dossier starts collapsed. With duplicate dossier numbers, FirstOrDefault copies the first match's flag, which matches the toggle's own first-match behaviour. The lookup is linear per row, which is fine at table sizes. I'll also rewrite the comments that describe the collapse. A test should check that a toggled row stays open after new parameters arrive, and that a row missing from the old list comes in closed.